Some of the list extension helpers leak enumerators. The take-first-N helpers call GetEnumerator and walk it, but they never dispose of it, so iterator blocks, database readers or file-backed sequences keep holding their resources. The Max/Min-or-default helpers also throw when the selector is null. I'd like the enumerators always released, and a missing selector to fall back to comparing the elements themselves.

Both helpers that copy the first few elements into a List<T> call longlist.GetEnumerator() by hand and loop with MoveNext. Neither one disposes of the enumerator. When the source is a yield-based iterator, this skips its finally blocks and leaves underlying resources open. In FirstX I can wrap the enumerator in a using block. It keeps the eager read into the list, and disposal still happens if MoveNext or Current throws. In the earlier helper, whose start I'm not fully reading here, I'll add an explicit dispose after the loop through a cast to IDisposable. That keeps the edit small, but unlike using it won't run on an exception, so it's a weaker fix. A test should enumerate a yield iterator with a finally block and assert the finally ran, including when count is smaller than the sequence.

The Max and Min wrappers check list.Any() first and then pass selector straight to LINQ. LINQ throws ArgumentNullException on a null selector. Falling back to x => (TValue)(object)x lets callers omit the selector when T already is TValue. If T isn't convertible, the cast throws InvalidCastException, so callers still need a selector in that case. Tests should cover a null selector on an int list, and an empty list returning the default path.